The selection commands report how entities were selected through CadSelectionResultKind, but its members are named inconsistently or not at all. Single letters like A, B, C and E sit beside Point, Pick, Object, SingleObject, RubberWindow, WindowCrossing and CrossingWindow for the same ideas. SumRoundedAreasCommand uses the lettered ones. Any code that reads the kind has to guess what each member means. We want one clear, shared set of names for picked, window, crossing and all selections.

Right now SumRoundedAreasCommand reports a click hit as CadSelectionResultKind.A and a window selection as B. A crossing selection comes through as C, and the "All" text option as E. Only the surrounding code tells you what those letters stand for. Other commands that do the same thing use different members: Point in the TIN mesh command, Object in the block and KML commands, Pick in the parcel commands, and RubberCrossing in the adjoining-parcel one. So the enum has several members per concept. Any handler that branches on the kind could treat two equivalent selections differently.

I'm settling on four meaningful names: Picked, Window, Crossing and All. Every command moves to them together, rather than mapping the letters to the old descriptive names, which were themselves inconsistent. In this file it's a rename only. The meaning must carry over exactly: w true goes to Crossing and false to Window, the same as C and B before. The "All" option passes VisibleEntities with additive false, as it does now. A miss in SelectAt still passes an empty array tagged Picked. The enum definition, plus anything that switches on the kind or persists it, still needs a look so the old members can be removed. A test should feed a pick, a window, a crossing and "All" to each command and assert the kind that OnSelectionResult receives.